The streaming state values are all-caps (STARTED, STOPPED), which does not match the PascalCase enum naming used elsewhere in the C# codebase. The states should follow normal .NET naming, and "started" reads better as a running state. Streaming behaviour must stay exactly the same.

Today StartSatelliteStreaming sets CurrentStreamingState to StreamingState.STARTED and StopSatelliteStreaming sets it to STOPPED. UpdateSatellites returns early unless the state equals STARTED, so updates that arrive while streaming is stopped are dropped rather than buffered. The enum members are shouty constants that clash with .NET conventions. I am renaming them to Running and Stopped and not just recasing them, because Running describes the ongoing state better than a past event does. The logic has to stay identical: the same assignments and the same inequality guard in UpdateSatellites, with only the member names changing.

Since this is a rename of enum members, the StreamingState declaration and every reference in other providers, the base class and tests have to change as well, or the build breaks. Anything that serializes or logs these names by string probably needs a look too. A test should check that start followed by an update builds a container, and that stop followed by an update drops it.